Callers of the popup helpers have to pass a callback for every button, even when nothing should happen on cancel or close. Today code that only cares about "OK" has to write an explicit null or an empty lambda for the "no" action. This is noisy, and call sites become easy to get wrong. The same applies to the loot popup's OK callback and the hit effect's end callback. I want these trailing callbacks to be optional, so callers can leave them out. Existing calls must keep working unchanged.

The popup show methods, ShowYesNoPopup, ShowInputTextPopup, ShowEnergyNotEnoughPopup and ShowLootPopup, each take their last callback as a required Action. So every caller has to pass something, usually null, even when it has nothing to do on decline or close. GUIFXController.ShowHitFX has the same problem with its onFXEnded parameter.

The smallest fix is to give that trailing parameter a default of null. Callers can then omit it, and every existing call that passes a value, including an explicit null, still compiles and behaves the same. I could add parameterless overloads next to each method instead. But that doubles the surface, and it risks ambiguous overloads around ShowInputTextPopup, which already has a shorter form that forwards to the full one with string.Empty and 20. A default value avoids both problems. I still need to check whether that shorter overload's own nok should default too. Only trailing parameters can take a default, and here the one callers want to skip is always the last, so no reordering is needed.

The real risk is downstream. Omitting the callback now routinely sends null into the popup windows and the FX, so each place that invokes these actions must check for null before calling. That still needs a look in the popup window classes and in the FX end handling. Tests should open each popup without the optional callback and press every button. They should also let the hit FX finish. In each case nothing should throw, and callbacks that are supplied must still fire as before.